Each project's saved settings go to a file named "settings.settings", which says nothing about what it holds. The file should be named "settings.json" instead, so the project folder shows clearly which file is the project's settings file.

SaveGlobalSettings and LoadGlobalSettings each build the path on their own with Path.Combine(workDir, GlobalSettings.projectDir, "settings.settings"). Saving serializes an anonymous object to indented JSON, Base64-encodes the UTF-8 bytes and overwrites the file. Loading reads that file back into AppSettings and copies every property into GlobalSettings. A missing file leaves GlobalSettings as it is, and any failure is swallowed. The fix is to change the file name in both places. Both methods have to agree, or a save would never be found by the next load. The header comment names the file too, so it changes as well. A shared constant is the other obvious choice, but two matching literals are enough for this.

Projects saved under the old name are no longer read. On the next save, a settings.json file is written beside the old file. The tests that check the file path need the new name: the missing-file check, the invalid-Base64 check, and the checks that creating or uploading a project writes the file. Together they should confirm that saving creates settings.json and that loading reads it.